The test-database routine creates its scratch database as "Test.mdb" but deletes it everywhere as "test.mdb". Cleanup after each failure and after success works only by accident, because of case-insensitive file systems. The same file should be named the same way when it is created, opened and removed. That keeps the code consistent and easy to search, and the cleanup stays right if the path handling ever becomes case-sensitive.

The routine builds the database with GRS_Catalog.Create against CurrentPath("Test.mdb", True) and opens it through OpenConnection with the same name. Every failure branch (create, open, create table, insert data) and the success path then call Kill(CurrentPath("test.mdb", True)) with a lowercase "t". The comment before the final Kill says the test database is removed on success and on each failure path. On a normal Windows volume the differing case still hits the same file, so nothing visibly breaks. Still, it is an inconsistency that hides the link between create and delete. It is also the kind of thing that bites if CurrentPath or the file system ever compares names exactly.

The smallest fix is to spell every Kill call "Test.mdb" so all uses agree. A single shared constant or local for the file name would avoid the duplication. But the rest of the routine repeats the literal inline, and a one-character correction in five places keeps the change narrow and matches the surrounding style. I am not touching the error handling, the End calls or the order of CloseConnection before Kill. Other references to "test.mdb" elsewhere in the project probably deserve a quick search. A test should check that after each failure branch and after success, the file at CurrentPath("Test.mdb", True) no longer exists.